The host's "Game" scene builds only the main beach. The three islands beside it are missing, so the map cannot send the player to an island day. The island-specific pieces are missing too: Island1's bubbles, Island2's tropical fruit with its panel, Island3's rock, and the beach's warning messages and wishlist panel. The game manager's island fields and prefabs are left empty. The islands should exist and be wired to the game manager, so island days play like the real game.

Right now the scene setup builds the beach, fills in the NPC progress tables, and stops. The game manager's island parents, fruit table, electronics upgrades, fruit, rock and splash prefabs, and the two warning-message prefabs stay unset. Anything that moves to Island1–3 or spawns a fruit or rock would probably hit nulls. GameBeach.Build now takes a name, a first pollutant id and a music name. That lets me build each island exactly as the beach is built, through a separate GameIslands builder, and return them in order so island1Parent to island3Parent can be assigned by index. Each island root goes into beachParents, and its DisplayLastTutorialButton goes into displayLastTutorialButtons, so the manager treats islands like any beach. I put them straight after the beach in sibling order so they layer with it, not over later UI. They start inactive until the map selects one.

The fruit sprites are missing from the assets, so every fruit's Image and PanelImage gets a named "Fruit"+id sprite. Both warning messages use the shared WarningMessage prefab builder, with their own names and text. A test should advance a full-version game's next day to island1Parent and check that currentBeachParent is "Island1" and the day becomes 2. Further tests should probably check that the island finds, the tutorial and the music appear there.